The Tea2Plus parameter update command should work in terms of the wrapper's own domain parameter and update-result types, and report failures through the wrapper's own exceptions, like the Tea2 command does. Callers should not need to handle Torronix library types or errors directly.

This command file already imports Torronix.ApciPlus.Tea2Plus.Entities and brings in IDataSource from our Domain namespace through an alias. That alias is probably needed because the vendor library has a type with the same name. ITea2PlusParameter and ParameterUpdateResults probably face the same clash with the vendor entities. If I imported the whole Domain namespace, the short names would likely become ambiguous or bind to the wrong type. So I follow the pattern the IDataSource alias sets and add explicit aliases for those two types, which ties the short names to the Domain versions. I also bring in ElvaRo.ApciPlusWrapper.Exceptions so the command can raise wrapper-level errors.

The Tea2 parameter update command gets the same Exceptions import, which keeps both commands consistent. The body of this class still needs a look so that its signatures and error paths actually use these aliased types and exceptions, and any mapping from vendor results needs checking. A test should confirm that a failing update surfaces as the wrapper exception and not as a raw library error. It should also confirm that a successful update returns the Domain ParameterUpdateResults.